When a workspace has no knowledge documents, the semantic retrieval coordinator never reports its cached index as ready. Restoring a persisted embedding index for such a workspace is treated as stale, with the knowledge-changed diagnostic, even when the fingerprint and model match. An empty but current index should count as ready and load normally, so empty workspaces stop looking permanently out of date.

Right now `CachedIndexReady` requires three things: `_index` is non-null, `_indexFingerprint` equals `_fingerprint`, and `_state.Documents.Count > 0`. The load path rejects a snapshot as Stale with "EMBEDDING_INDEX_KNOWLEDGE_CHANGED" when the fingerprint differs or the document count is zero. So an index built over zero documents can never be ready. A persisted snapshot of it is also thrown away on every load, though nothing about the knowledge has changed. The document-count check mixes up "empty" with "out of date". The fingerprint alone already records whether the index matches the current knowledge. I'm dropping the count condition from both places and letting fingerprint equality decide.

I'm not moving the emptiness rule somewhere else, such as refusing to build or persist an index for zero documents. That would keep the same odd state where a valid, current result is reported as missing or stale. `SemanticReady` still also needs `_provider`, and a restored index still starts with a null provider, so readiness to serve is unchanged apart from emptiness. Callers that relied on `CachedIndexReady` implying at least one document probably need a look. Searching an empty `KnowledgeIntelligenceIndex` should return nothing rather than fail, and that needs checking. Tests should cover three cases. A zero-document workspace with a matching snapshot loads and reports ready. A fingerprint mismatch is still Stale. A model mismatch still gives "EMBEDDING_INDEX_MODEL_MISMATCH".